Cartesian transformation operators produce wrong geometry in two cases. A 3D operator's own third axis is ignored, so the result always keeps world Z. Non-uniform scaling is applied after the rotation into the axis frame instead of before it, so scaled parts end up skewed or stretched along the wrong directions. The built matrix should follow the IFC definition: scale first, then orient by Axis1/2/3, then move to LocalOrigin.

The method that builds the matrix for an operation reads Axis1 and Axis2 when they are present. It sets baseAxis3 to Vector3d.ZAxis unconditionally, and the comment claims only a 3D non-uniform operator's Axis3 would be used. So any 3D operator with a tilted Axis3 gets a frame whose third column is world Z, which is wrong whenever Axis3 differs from it. I will take Axis3 from any IIfcCartesianTransformationOperator3D that carries it, fall back to Z when it is null, and run it through ConvertToMc like the other two axes. Whether ConvertToMc normalizes the vector, and whether a derived third axis is expected when Axis3 is missing but Axis1/Axis2 are tilted, still needs a look.

The second fault is the composition. The method currently returns m.PostMultiplyBy(mScale).PostMultiplyBy(mAxes), which rotates a point into the axis frame and then scales it in world directions. For a uniform scale the order makes no difference. With differing X/Y/Z factors it stretches along world axes rather than the operator's own axes. Swapping to mAxes and then mScale makes the point get scaled first, then oriented, then displaced. Tests should cover a 3D operator with a non-Z Axis3 and a non-uniform operator with rotated axes and distinct scale factors, checking transformed points against hand-computed values. A uniform, unrotated case should come out unchanged.